Two small spots in the effect-management code are harder to read than they need to be. In the effect-parameter change loop, the result variable's name says nothing about what it holds. CalculateUnionBoundingSphere builds a local variable only to return it. Tidy both so the code reads plainly, with behaviour unchanged.

In the method that changes an effect parameter, each WWEffect in m_wwEffects gets a call to ChangeEffectParam with the mesh and the new parameter until one returns a non-null mesh. The returned EffectMesh is held in t_ms. The name is cryptic, so a reader has to work out that it is the replacement mesh, and only the null check matters before returning true. I'll rename it to t_newEffectMesh. The call, the null test and the early return stay as they are, so the method behaves exactly as before.

CalculateUnionBoundingSphere creates a default BoundingSphere, stores it in t_retval, and returns it on the next line. I'll return new BoundingSphere() directly. It still produces a default sphere, not a real union of bounds. That is outside this cleanup and needs separate attention later. Both edits are local names and expression shape only, so no callers are affected and nothing new needs testing.